The printing service and the customer statement helpers (Extrato) now use a single, consistent set of parameter names. This receivables orchestrator still calls them with the old names, so it no longer builds. The receipt reprint and the statement print and WhatsApp send must keep working exactly as before: the same "RECEBIMENTO" routine, the same "RECIBO DE RECEBIMENTO" preview title, the same error and success notices on the view model, and the same large-sheet/new-financial behaviour. Until then, receiving payments at the till is blocked.

Right now the receipt call passes named arguments to _impressao.ImprimirAsync: motivoTituloFolha, tituloRelatorio, mostrarAvisoErro, termico and folha. The statement calls pass imprimirEmFolhaGrande, mostrarAvisoErro and mostrarSucesso to Extrato.ImprimirAsync and Extrato.EnviarWhatsAppAsync. The signatures have been renamed to rotina, tituloPreview, avisarErro, montarAsync and montarFolha for printing, and to financeiroNovo, avisarErro and avisarSucesso for the statement. Named arguments bind by name, so every one of these calls fails to compile. The old-receivables orchestrator used yet another set of names (pendente, titulo, registrar, montarCupom) for the same method, which shows the names had drifted apart and needed unifying.

I could switch to positional arguments, as the sales-by-till orchestrator does. But these calls pass two lambdas and two strings of the same type. Named arguments keep it clear which string is the routine and which is the preview title, and which lambda builds the thermal coupon and which builds the sheet. So I keep named arguments and only rename them. The values stay the same, including the 300f already passed to ReciboRecebimento.MontarFolha.

One point needs a real check rather than a mechanical rename. The statement flag used to say "print on a large sheet" and now says "new financial". I still pass true, but I need to read Extrato and confirm that true under the new name still picks the same sheet layout for this flow. A test should pin that down. It should also check that the receipt goes out under routine "RECEBIMENTO" with the expected preview title, and that print errors still reach vm.AvisarErro.